When the game is unloaded while the problem-cleaning overlay is open, the overlay stays on screen. Unloading cancels the cleaning program, so nothing is left for the overlay to show or act on, and the player is left with a stale overlay over a game that is no longer there. The overlay should close whenever the game unloads, the same way the cleaning program does.

ProblemCleaningOverlayMediator listens only to the UI opcode signal. It subscribes in the registration path right after PostViewInitalize and unsubscribes in OnRemove before uninitializing the view. Nothing there reacts to the game being unloaded, so the view keeps whatever visible state it had. The game-save side already publishes GameSaveSignals.Response.GameUnloaded, which lives in the Game.Signals namespace. The mediator can take that signal by injection, alongside _UIOpcodeSignals, and hide its view when it fires. Routing this through a new UI opcode would be more indirect and would make the save system know about this overlay, so I prefer to listen to the existing response signal.

The handler only calls _View.Hide(). Tearing the view down is OnRemove's job, and the cleaning state is already cancelled by the unload, so I should not call _ProblemUtils from here. Hiding an overlay that is already hidden should be harmless, but I still need to check that Hide tolerates that. The listener has to be added in the same place as the opcode listener and removed in OnRemove, before Uninitialize, so a mediator that has been torn down never gets the callback. A test should open the cleaning overlay, unload the game, and check that the overlay is no longer active. It should also check that unloading with the overlay closed does not throw.